The enumerator variables in the PflegeHimi form code have generic names. The loop over HIMIAntragKopf records uses `enumerator`, the nested loop over HIMIAntragPos uses `enumerator2`, and the loop over HIMIArtikel further down reuses `enumerator`. A reader can't tell from these names what each loop walks, so nested blocks that share a connection through ref are harder to follow. Please give each enumerator a name that says what it iterates. Behaviour must stay exactly as it is: the same queries, the same filtering, and the same connection handling.

The code has two relevant places. In the first, a `using` block gets the HIMIAntragKopf list for the customer and supply month through `getHIMIAntragKopfAsObjectForVersorgungsMonatForAnlage2`, and passes `useConn` by ref. It then keeps only the heads with the same `AntragNr` and a `LfdNr` strictly below the current one. For each of those heads it opens a second `using` over the HIMIAntragPos rows and skips PG51 positions. In the second place, much further down, a `using` walks every HIMIArtikel from `getHIMIArtikelAsObject` to fill price slots. The outer loop and the article loop both call their enumerator `enumerator`, and the nested one is `enumerator2`.

Nothing is functionally wrong here. The problem is readability. `enumerator2` says only that it is the second one, not that it walks positions. The same name `enumerator` means application heads in one method and articles in another. With comments already explaining the sequence-number filter and the shared lazy connection, the loop variables are the part a reader still has to decode. I'll call them `kopfEnumerator`, `posEnumerator` and `artikelEnumerator`. These match the domain nouns the element types and the locals `antragKopf`, `pos` and `artikel` already use.

The code also suggests a larger option: turning these explicit `using`/`MoveNext` loops into `foreach`, which would make the enumerator names go away entirely. I'm not doing that now. The explicit form is consistent throughout the file, and the task is a pure rename. A `foreach` rewrite would change the shape of blocks whose inner code runs with the `ref useConn` sharing and the loop over `j` from 0 to 9. I'd rather keep this change mechanical and easy to review. The `using` scopes, the `new List<...>` copy around the position query, and the `ref useConn` arguments all stay exactly as they are.

For edge cases, the only risk in a rename is a missed occurrence or a name clash. Each enumerator is declared in its `using` header and used only in its `MoveNext` condition and its `.Current` read, so I rename all three uses of each together. The two blocks sit in separate scopes and now get different names, so no collision is possible. I should check that no other local in these methods is already called `kopfEnumerator`, `posEnumerator` or `artikelEnumerator`. The compiler will catch a shadowing conflict anyway. The other files in the project don't refer to these locals, so nothing else needs to change.

Since behaviour is unchanged, a test should pin down what these loops produce rather than anything about the renaming. The case that matters is an application with several sequence numbers. Opening the form for a middle `LfdNr` should count only the non-PG51 positions of strictly earlier forms for the same `AntragNr`. Outside the period, slot 10 should take the price of the last PG51 article in the list. Running existing checks on the counted positions and prices before and after, and getting the same results, confirms this is a pure rename.